The view-name prefixes in HidPlantas ("KIT HID - PLANTA-SUB ", the PLANTA-PECA, PLANTA GERAL and LEGENDA ones) are public constants, though they are internal naming details. The same holds in HidExplodida. Narrow their visibility so other code cannot come to depend on these strings.

HidPlantas declares PREF_PLANTA_SUB, PREF_PLANTA_PECA, PREF_PLANTA_GERAL and PREF_LEGENDA as public const strings. The filter prefixes right below them, PREFIXO_FILTRO_PECA and PREFIXO_FILTRO_SUB, are already private. These view-name prefixes are probably only used inside the class to name and find the views it creates. Exposing them invites coupling to a naming scheme that should be free to change. I'm making all four private, which matches the filter constants. HidExplodida gets the same treatment for PREF_EXPLODIDA and PREF_LEGENDA_DN, and its internal static DaRegua helper becomes private.

The risk is a caller elsewhere in the project that reads these constants or calls DaRegua. I still need to search the project for references, including any test project, because a private const breaks the build there. Reading or changing the prefix values is out of scope, so the view names stay exactly as they are. There is no runtime behaviour to test. A clean build is the real check, and any existing tests should still pass unchanged.